On the invoice form, when I tick two contracts, save, and then remove one of them in the same window without reopening, the stored invoice amount, GST and total come out wrong. They should drop by exactly that contract's own share, just as they do after a fresh reopen.

The form keeps a running `amount` field that grows as contract rows are listed. The routine that loads an invoice by number sets `textBox_orderno`, clears `listView1` and reselects `cust_invoice_m`, but it never resets `amount`. Saving probably goes back through that load. If so, the rows are added on top of the figure that was already there, so the running amount doubles. A later `button_DEL_Click` then subtracts one contract from that inflated base, and the header stays too high. Reopening the form hides the problem because the field starts fresh.

I'll set `amount = 0` next to `listView1.Items.Clear()` in the load routine, so the list and its sum always start together. That is better than patching the delete path, because any other caller of the load gets the same protection. The test ticks rows 0 and 1, saves, ticks row 0 again, and confirms the delete with Yes. It then reads the invoice by its number and pins Amount, GST and Total at 200, 10 and 210.